The game-driving test session can inspect the screen and the inventory and can drop items, but it cannot read an item's tooltip. Tests need to see the localized tooltip text of an inventory item, such as a caught fish's weight, through a "tooltip <name>" command. A missing item should be reported plainly.

The command dispatcher in GameSession switches on the first word: "screen", "inv", "drop" and so on. Anything it does not recognise falls through to the game console via TryRunCommand, and then a frame is advanced. Drop already looks an item up with FindItem and reports "host: no <name> in the inventory" when it finds nothing. There is no way to read what the game would show in an item's hover tooltip, so tests cannot assert on it.

I'll add a "tooltip" case that reuses FindItem and the same not-found message. Otherwise it passes item.GetTooltip() through Localization.instance.Localize, because the raw tooltip probably contains $-tokens rather than readable text. Say keeps the output in the same channel as the other commands. This is a pure read, so no frame needs to advance.

Tests need a clean inventory so the lookup is unambiguous. The fixture is gaining a Fresh() reset, and the fishing test now uses it. A test should catch a fish, request its tooltip and check the localized text. It should also check the not-found message for an item that is absent.